Running a support script from Maintain Tables with a file that was never encrypted does not end cleanly. If a user picks a plain text file by mistake, enters a key and presses OK, the run should stop as "Failed" and show one clear notice: "The file could not be decrypted. Please check the key and the file." On Mono this does not happen today: the failure can escape instead of being reported, or the notice can carry the underlying exception's text. Users need the same plain message whether the key is wrong or the file is the wrong kind.

The decryption service reads the file, decrypts it with the key and returns Ok. Its only decryption-specific catch is for CryptographicException, which logs a warning and returns an AppError with the key-and-file message plus the exception. A plain file is probably not a whole number of cipher blocks long, and on Mono that throws ArgumentException rather than CryptographicException. That exception is not caught there, so it escapes. Carrying the exception inside the AppError is also a problem, because it can change what the user sees. The comment I plan to write says the message shown should be exactly the one we chose.

I will widen the catch with an exception filter that accepts CryptographicException or ArgumentException. The warning log stays the same, and I will drop the exception from the AppError. The log still records it, so nothing is lost for diagnosis. A bare catch of Exception would be simpler, but placed ahead of the IOException handling that follows, which gives its own message for unreadable files, it would not compile. It would also hide real bugs. Naming the two types keeps the change limited to the failure modes of decrypting bytes.

The test should drive the real screen. It creates the tkmaint database if missing and writes a plain SELECT into a .mtsql file. Then it opens pageMaintainTables, picks the profile and chooses the run-support-script action. The RunScriptView dialog is modal, so an Application.Idle handler waits for it, unhooks itself, and fills tbScriptKey and tbFile inside ucInput. It then clicks btnSave on the MainButtonBar SaveCloseUserControl, which needs the UserControls using. The test must pin two things: ResultMessage is "Failed", and Notifications holds exactly the one key-and-file message. The exact match is what catches any exception text leaking into what the user sees.